Opening the reconnection modal can crash when the app has no navigation available yet, for example during startup or while the main page is being swapped. When there is no navigation, showing the reconnection page should degrade gracefully instead of throwing a null reference exception.

In GoToReconnectionModalPageAsync I call GetNavigation() and then use the result right away. I read NavigationStack.LastOrDefault() to find the current page, and later check ModalStack[0] so the ReconnectionPage is not opened twice. GetNavigation can probably return null when no page is attached yet, and both of those accesses then throw. The currentPage block already has a null check, so null-propagating the NavigationStack access makes currentPage null and that block is skipped naturally.

The duplicate-modal guard needs an explicit navigation != null check ahead of the ModalStack test. I prefer this to an early return, because whatever follows the guard may still do something useful, and I'd confirm how it behaves with a null navigation. A test should call the method with GetNavigation yielding null and assert that no exception escapes these checks. It should also pin that an existing ReconnectionPage at ModalStack[0] still causes an early return.